Several event handlers attached to `SubscriptionService` events are still named `LoginServiceOn…`, so anyone reading them thinks the events come from the login service. Rename them after the service that actually raises them, so the names say where each event comes from.

In the floating status updates view model, the constructor subscribes `OnLoginServiceOnFloatingStatusUpdate` to `SubscriptionService.FloatingStatusUpdate`. The name points at a login service, and its doubled "On" prefix breaks the usual Source-On-Event pattern. The handler only enqueues three message types and drops the rest. Nothing about its behaviour is wrong; the name simply names the wrong source. The group service, the arena overlay view model and the home view model have the same mismatch on their `ClientStatusChange`, `GroupUpdateRequested`, `ChatResponseReceived`, `OverlayRefreshRequired`, `ArenaStatisticUpdate`, `ChannelLeaveRequested`, `WebsocketReconnected` and `UserWasBanned` handlers, so I am renaming all of them to `SubscriptionServiceOn…` together.

This is a pure rename. Method bodies stay as they are.

Where a class unsubscribes as well as subscribes, the `+=` and `-=` sites must use the same new name. Otherwise `-=` no longer detaches the handler, or the build fails, in the arena Dispose and in the home Subscribe/Unsubscribe pair. I still need to check whether this class has a matching `-=` in its Dispose.

I am leaving handlers already named `ChatServiceOn…` in the home view model alone. A compile and a quick check that each event still fires its handler are enough; no behavioural test is needed.